The solving units do not agree on what the item positioning modes are called. One unit uses German names, another uses names like PackMax, and the randomized units use Free, Horizontal and Vertical. This makes it hard to see which constraint applies where. The units should now build against one shared set of positioning names, so each rule reads the same everywhere. The orientations generated for every item must stay exactly as they are today.

This unit builds the orientation list for an item from `GetAvailablePositioning`. It always adds the current orientation first. Zweipunktlage items and cubes get only that orientation. Einpunktlage items stop after the length/width swap. Under Dreipunktlage the length-to-height turns are left out when length exceeds width, and the height-to-width turns are left out when width exceeds length. The other solving units are moving to one common vocabulary, so these German member names need to map onto it. The mapping follows the roles the other orientation builder gives them. The "current pose only" mode becomes Fix. The "length/width swap only" mode becomes Rotatable. The mode that restricts tipping depending on whether length or width is larger becomes TiltableLight. That builder already switches PackMax, FixedPositioningPriorityWidth and Default to the same three names in the same places.

I am keeping this a pure rename. The conditions, their order and the equality and comparison checks stay the same. I considered keeping the old names as aliases in the shared enum, but that would keep the mismatch I want to remove. The comments that name the modes get the new names too, so they still describe the branches. The odd local name `noLengthhWidth` can stay; renaming it is unrelated. The `Synoro.Benchmarking` import looks unused here, so I am dropping it. I still need to confirm the file compiles without it.

A test should pin the orientation list for each mode. A cube and a Fix item should each yield one entry. A Rotatable item with unequal length and width should yield exactly two entries. TiltableLight items with length greater than width, and with width greater than length, should keep their current filtering. The results should match what the old names produced.